The random-reward and random-part code in the championship fight script uses variable names that say the wrong thing. In the loop that picks optional fighter parts, the roll is called `temp`. In the two award routines, a variable called `tempchance` holds how many trashbots, repair kits or coins the player gets, not a probability. That misleads anyone tuning drop rates or payout sizes. I want these names to say what the values are, with no change to gameplay, rewards or part generation. This fits the naming cleanup under way in the construction script.

In ChampFight, the opponent-building code adds a Wheels part and then runs five iterations. Each one draws `Random.value` into a local named `temp`. If that roll is above 0.5, it is checked against 0.6, 0.7, 0.8 and 0.9, adding a Battery, Shield, Gun or Other part the first time each threshold is passed. The roll is a probability draw, and `temp` says nothing about that. Renaming it `chance` makes each threshold test read as what it is.

The award code is the more misleading part. In the first routine, `tempchance` is filled from `Random.Range(1, areaID * 3)`, then `Random.Range(20, areaID * 30)`, then `Random.Range(30, areaID * 50)`. Each value goes into the award text and is added to `gm.xml.tbotxml.bots`, `repairKits` and `coins`. The second routine does the same with smaller ranges. There the real probability gates are separate `Random.value <= 0.25f * round` checks. So in that routine a value called "chance" sits right next to actual chance checks while holding a count, which is the confusion I want to remove. `amount` describes it correctly.

I considered giving each resource its own local, the way ChampConstruct.GetAwards uses `awardBots`, `awardKits` and `awardCoins`. That would be a bigger reshuffle of two routines that reuse one variable in sequence. It would also raise the question of dropping the redundant `amount = 0` resets before each assignment. I am keeping this to a rename: one variable, same reuse, same resets, same order of `Random` calls. That way the random sequence, and so the rewards for a given seed, cannot shift. Splitting or tidying further can come later if wanted.

Some behaviour needs to stay exactly as it is. In the second routine, `Random.Range(0, areaID)` can return 0. The `amount > 0` guard is what keeps a "(x0)" trashbot line out of the award text, so it has to keep the same condition. In the part loop, the comparisons stay strict `>` against the same constants, and the `have*` flags still cap each optional part at one. I am not touching the ranges, colours, locale keys or the `round`-scaled gate.

The same cleanup is going into ChampConstruct: `cA` becomes `successRate` in GetAwards, and the `foreach (Transform add ...)` loops that destroy children become `child`. Those are independent renames in another class, so nothing here depends on them. Before renaming, I still need to check that no other local or field named `chance` or `amount` is in scope in these ChampFight methods, so the new names neither shadow nor collide with anything.

A test should confirm the change is purely cosmetic. With `Random` seeded the same way, the generated project parts for a given `areaID` should be identical before and after. So should the award text and the increments to bots, repair kits and coins for each `round`. One useful case is a small `areaID` in the second routine, where the trashbot roll can be zero. It checks that no zero-count line appears and the total is unchanged.